The point-generation code is full of redundant casts in its divisions, such as casting an int column or row count to double before dividing a double by it. This makes simple step arithmetic hard to read. It should read plainly and produce exactly the same points.

In CreatePoints, the angle step divides Rhino.RhinoMath.TwoPI by ((double)columns). The depth step divides depth by ((double)rows) and then goes through Convert.ToSingle. The height step divides this.settings.Height by ((double)rows). TwoPI and depth are doubles, so C# already promotes the int count to double. The explicit casts add nothing, and I can drop them without changing a value. The height step is the one spot to check. The dropped cast only keeps the result the same if settings.Height is a floating-point type. If it were an int, the division would silently become integer division. I'll confirm its declaration before touching it. I'll keep the outer (double) and Convert.ToSingle around the depth step as they are, so this stays a cast-only cleanup.

The same redundant cast pattern appears in the sibling surface generators and in the averaging code, so I'll clean them in the same pass. In each case I need to confirm the left operand is already floating-point. A test should pin the generated point arrays for fixed depth, columns and rows, and they should match exactly before and after. That includes the comment's example of Depth 6 over 3 rows giving radii 6, 4 and 2.